The name of the pipeline execution context is misspelled as "Excecution" throughout the module. The public class is PipelineExcecutionContext. Cmdlets reach it through a member called ExcecutionContext, and the same spelling appears in fields, parameters and helper methods. The typo shows up in IntelliSense, in derived cmdlets and in any script that refers to the type. The spelling should become "Execution" everywhere, so that the class is PipelineExecutionContext and the cmdlet member is ExecutionContext. How contexts are created, chained and released must not change.

In the cmdlet base, the context is held in m_excecutionContext and exposed as the protected internal property ExcecutionContext. BeginProcessing fills it by calling GetPipelineExcecutionContext after the base call. That method either creates a root context and publishes it through PsvesPipelineContextVar, or finds the last link with PipelineExcecutionContext.GetLastInChain and appends a new context with ChainPipelineProcessingContext. FinaliseProcessing releases the context. The logic is sound; the only problem is the misspelling, which has spread into every place that touches the type.

I am doing a straight rename and changing no behaviour. Renaming only the class or only the member would leave a mix of spellings, so I am changing the class name, the base-class field and property, the private factory method, and every parameter and local that repeats the typo. That includes excecutionContext in Collector.ResolveDependencies and the typed accessor on PsvesPipelineContextVar. The session variable is stored under the string in VariableName. That string does not contain the misspelled word and stays as it is, so looking up the variable by name works the same way. I am limiting this work to the "Excecution" spelling. GetVesConection has its own typo, but it is a separate cleanup and I will leave it alone here.

PipelineExcecutionContext is public, and ExcecutionContext is visible to derived classes, so any outside code or script that names either one will break. I will search the rest of the solution for the old spelling: other cmdlets that read ExcecutionContext, any string-based type references, and any format or type data files that mention the type by name. The Collector cmdlets are among the callers that need updating, and there are probably others. I will also check the docs and comments. This rename does not change how contexts are created, chained or released.

To verify it, a build must succeed, and a search for "Excecution" across the solution must come back empty. A pipeline of two cmdlets should still chain: the second cmdlet's context should be attached to the last link of the first cmdlet's context. A cmdlet that reads ExecutionContext.ClApiInterface should still make its server calls and write its results, as the collector cmdlets do.